The replication map code is full of casts that do nothing. Null arguments are cast to a parameter type, as in `(ReplicatorDatabase)null` passed to `PublishServer.AddEvent`. Objects are cast to interfaces they already satisfy. This noise makes long `AddEvent` calls hard to read and review, and it hides the few casts that actually matter. Clean up the redundant casts in the site-level event queuing code, alongside the same tidy-up in the neighbouring map classes. Which events are queued, and with which arguments, must not change.

In this part of the site map, every call to `this.PublishServer.AddEvent` passes `(ReplicatorDatabase)null` as its first argument. These calls queue the site delete, web-app site restore, user create, group create, site feature and navigation state events. The cast adds nothing at runtime; a null is a null. It only tells the compiler which parameter type the literal should be treated as. Other arguments carry casts too, such as `(ReplicatorSiteEntity)this.Site` and `(Int32)ReplicationEvents.X`. I plan to leave those alone: the site cast is probably a real narrowing to the entity type the overload expects, and the enum-to-int casts are required.

There is no bug to fix here. The problem is readability. These calls already run to ten or more positional arguments, and a cast on a null adds clutter. Worse, it teaches readers to skim past casts, so they stop noticing the ones that change which overload runs. The other map classes get the same treatment: dropping `(IMapFamily)` on `Family`, `(IWebEntity)` on `List.ParentWeb`, the typed nulls in `addMapDeleteEvent`, and the `(IReplicationMapFamily)this` in `UpdateReplicationMapFamily`. Together that removes this noise across the namespace.

The one real risk with a typed null is overload resolution. `AddEvent` clearly has several overloads: the calls here differ in arity and in argument shapes, some taking a site ID plus a long run of strings and GUIDs, others taking an entity and an event id. Once the cast is gone, the compiler must choose the overload from the remaining arguments. If two overloads have the same arity and differ only in the first parameter's type, one of two things happens. The call becomes ambiguous and fails to build, which is harmless and obvious. Or the compiler quietly prefers a more specific first-parameter type over the one the cast used to force, which is not harmless. So for each call I need to confirm that exactly one overload fits the other arguments. I also need to confirm that the chosen overload's first parameter is the `ReplicatorDatabase` one the cast selected. The same check applies to the cases where `InheritanceReplicationMap` or `this` is the second argument, since an implicit conversion there could also tip the choice.

I considered keeping the typed nulls and only removing the interface casts, on the grounds that typed nulls document intent. I decided against it. The named parameter would document intent better than a cast if it were ever needed, and the existing calls already depend on positional order. Consistency with the other files matters more.

Edge cases are limited. Nothing here involves a cast that could throw: the removed casts were either on null or upcasts that always succeed. No boxing or numeric conversion changes, because the `(Int32)` casts stay. The `else` branch, the `OkToQueueEvent` checks, and the `this == InheritanceReplicationMap` condition are untouched, so which events get queued stays the same.

For verification, the main gate is a clean build with no new ambiguity errors. I would also check the IL or the IDE's overload tooltip on each `AddEvent` call to confirm it still binds to the same method. Any existing tests that queue site delete, restore, user, group, feature and navigation events should pass unchanged. If there is a test that inspects the queued event's group id, event id and URL, it will confirm that the right overload still runs.